When the program runs under Mono, the first-column status colour in the unit-setting grid and the unit-info DF grid does not visibly update when a unit's state changes. The cells keep showing the old colour. The colour needs to appear immediately, as it does on .NET, so the displayed state is correct.

In the per-row update loop, I compare the current back colour of column 0 in UR_UnitSet_dgv with the computed colour bk. When they differ, one chained assignment sets Style.BackColor on both UR_UnitSet_dgv and UR_Uinfo_DF_dgv. On .NET that property change repaints the cell. Under Mono, changing only the style does not trigger a repaint, so the old colour stays on screen until something else invalidates the area. The value columns that follow probably repaint fine, because setting Value goes through the normal cell-update path.

I plan to call InvalidateCell(0, row) on both grids inside that same branch. It is the narrowest option. Refreshing or invalidating the whole grid would repaint every row on each pass of the loop, and the guard already limits the extra work to rows whose colour actually changed. The fix does no harm on .NET. To test it, run under Mono and toggle a unit's state, then confirm that the first cell of the row changes colour in both grids right away.